The generated task-tracking service client files import many TorveNor namespaces that they never use, plus Silverlight-era namespaces like System.Windows.Browser. This clutters the files and ties them to namespaces that may not exist everywhere. They should import only what they use and still build cleanly.

The partial class TaskServiceOf_BasicTaskDataClient in Decisions.TaskTracking.Service opens with a long block of using directives. These include TorveNor.Utilities.Xml, the ServiceLayer Actions.System and Data namespaces, Data.Security, and several ServiceLayer.Services sub-namespaces (Context, ConfigurationStorage.Sys, Registry, Resource, ServiceTransport). The file's own code probably does not reference them. I plan to drop those directives and keep the ones the client still needs, such as Folder, Actions.Common, ORMapper and ConfigurationStorage. The sibling CMDB client files get the same cleanup, and one of them also has its Torsanix namespace renamed to Decisions.

A directive is only removable if no type in the file resolves through it. That also covers alias directives and extension methods, which are easy to miss when reading the code by eye. The sure check is a full build of the project, because a wrong removal fails at compile time. I am not changing any behaviour, so the existing service-client tests only need to compile and pass unchanged.